The test for adding a user only covers an empty user table. That is not how the screen is used: a branch normally already holds users, so the new row is not the first one. It also checks the level grid only after saving. I want the test to start with one existing user and to add the new user below it. Before saving, I want it to check that the new user shows level 5 in every branch once its row is committed. After saving, each branch table must contain that user. This matters because the empty-table case can hide row-index or commit-timing mistakes.

At present AddedUserGetsLevel5InEveryBranchAndIsInsertedThere starts from an empty server. It clicks AddNewItem and edits row 0 of GridView1, then saves. After that it reads colLEVEL from GridView2 and asserts "5" four times. Finally it takes Single() over every row of each Wellgrow table. That only proves the happy path when the new row is the only row. I plan to seed "u1" with server.AddUser first, so the added row becomes row 1. The three edits then target index 1, and the branch query has to filter with WHERE [ID] = @p0 and "new1". Otherwise Single() would fail on two rows.

I also want to check the levels before saving. In a DataGridView, leaving a row is what commits it, so I click row 0 and then row 1 again before reading GridView2. I could call Save earlier, but that would test something else. UserSession has no way to select a row yet. So I add a small MoveTo helper that sets CurrentCell to the first cell of the given row. The test should then pin down three things: Save still yields exactly the Saved message, the committed new row shows level 5 in all four branches, and each branch holds "new1 pw D7 5". Whether the form actually refreshes GridView2 on a row change still needs a look in the form code.